Closing the barcode scanner without a code still acts as if a code was scanned. Tagging a game from its BGG data also drops the mechanics the game already has. Both need fixing, and the search tests should cover them, including a filter on two mechanics.

The barcode handler runs whenever a "barcode" parameter is present, even when it is empty. So closing the scanner probably still starts a lookup or brings up a prompt, when it should just return to the barcode screen. The import code that applies a BGG tag assigns a fresh LinkItems list holding only the tag link. That wipes out any mechanic links saved earlier. I will make the barcode branch also require a non-empty value. For the tag, I will append to the existing list, creating it only when it is null, rather than rebuilding it from the tag alone.

The search test should pin both fixes down. Tapping Close on the barcode screen has to land on "[Barcode]" with no question pending, and the normal scan flow must still work afterwards. After tagging, I will filter on Set Collection and Network and Route Building. Ticket to Ride must appear and 7 Wonders must not, which shows both that the mechanics survive tagging and that a two-mechanic filter lists only games that have both.